The WapLinkPlus key-action type now names the volume keys VolumeUp and VolumeDown, and the hi-feature relay still uses the old names, so it no longer builds. Volume-up and volume-down presses from the accessory must still reach subscribers as louder and quieter volume changes.

Today the relay's key-action handler switches on e.Data. Louder raises VolumeChanged with VolumeDirection.Louder, Quieter raises it with VolumeDirection.Quieter, and every other action is dropped silently. The protocol enum values behind this have been renamed to VolumeUp and VolumeDown. This fits the wider renaming in the WapLinkPlus types: the streamer relay now matches KeysLocked/KeysUnlocked, and battery states such as VeryLow, Full and Medium replace the old names. So the case labels need the new names. I could keep old aliases in the protocol enum instead, but the other callers are moving to the new names, so I follow them.

On the model side, VolumeDirection now has Louder and Quieter as aliases of Up and Down. That means the Notify calls and their payloads can stay exactly as they are. The risk here is a swapped mapping. A test should check three things: VolumeUp produces one VolumeChanged carrying Louder, which equals Up; VolumeDown produces Quieter, which equals Down; and any other key action raises nothing. The comment about forwarding only Louder and Quieter still fits, because it describes the directions.